Several test fixtures in Plugins.Tests.Part002 each carry their own private copy of the code that starts and stops a plug-in definition and its background plug-ins the way the host does. The copies have drifted. Some set the environment type themselves, and others rely on the caller setting it first. That makes the setup easy to get subtly wrong and tedious to change. The fixtures should share one way of loading and closing a plug-in for a given environment, with the environment always set correctly, and tests should behave as they do today.

This fixture has private static Load and Close helpers. Load sets EnvironmentManager.Instance.EnvironmentType, calls def.Init(), then calls Init on each background plug-in whose TargetEnvironments contains the environment. Close does the reverse. The password-migration fixture has near-identical Start and Stop methods. Its Start does not set the environment type, so that setup first sets env.EnvironmentType by hand before each Start. AdminHost also has private Load<T> and Close with the same bodies, and its Load also leaves the environment to the caller.

I'll make AdminHost the single home. I'll widen its Load<T> and Close from private to internal. Load<T> itself will assign EnvironmentManager.Instance.EnvironmentType, the way Close already does. Then no caller can forget it, and AdminHost's own setup can drop its manual assignments. I'm reusing AdminHost rather than adding a new shared helper class because it already has the generic form, which returns T. That means assignments like Def keep their concrete type without casts. Making the environment assignment unconditional inside Load changes nothing for existing callers, since each one set the same value just before loading.

In this fixture, the setup calls AdminHost.Load for the ObjectBackground service plug-in and the ObjectMetadata administration plug-in. Teardown calls AdminHost.Close in the same order as before: admin first, then server. The private helpers go away. The password fixture gets the same treatment, replacing Start/Stop and its manual environment switching. I should check that no other fixture still calls the deleted helpers. No new test is needed. The existing suites pin this down if they still pass. In particular, the fixtures that depend on background plug-ins being initialised only for their target environment must still pass.